The access-level and schedule parsing code spells its tab separator as a bare character code, and several methods park a result in a throwaway local only to return it. I want this tidied for readability without changing what anything returns or throws.

Today the secondary access level and schedule splitters build their separator array from Convert.ToChar(9). The comment has to explain that 9 is a tab and not character 28, which the magic number invites confusing. I'll use the project's named tab constant so the intent is plain. I need to confirm it exists and really holds '\t', since any other value would silently change how entries split. GetYear, like similar helpers elsewhere, assigns to a local and returns it on the next line. Returning the expression directly is equivalent.

None of this should alter behaviour. DateTime.Parse still throws on unparseable dates, and the splits still treat only tabs as separators. Tests should pin down both. A tab-joined access-level or schedule string must yield the same elements, including empty ones between adjacent tabs. GetYear must return the same year string for a valid date and still throw for an invalid one.